A VehicleMessage in an OBD mode with a single-byte pid and no payload is only four bytes long, but its pid reads back as 0. On the building side, proprietary-mode messages whose pid is below 256 are encoded with a one-byte pid, while the decoder reads two bytes for any non-OBD mode, so round-tripping such a message gives the wrong pid. Messages should always decode to the pid they were built with: a one-byte pid for OBD modes and a two-byte pid for every other mode.

Right now the Pid getter only parses when Data.Length is at least 5, even for OBD modes. An OBD message is two address bytes, a mode byte and a one-byte pid, so a bare OBD request is four bytes and falls through to pid 0. The existing comment even says so. The builder has the opposite problem. For non-OBD modes it checks pidBytes[2]. When that is zero, it writes a single pid byte at offset 3 and puts the payload at offset 4. The getter, though, always reads Data[3] * 256 + Data[4] for non-OBD modes, so a short proprietary pid comes back mixed with the first payload byte.

I want one rule that both sides follow. OBD pids are one byte. Proprietary pids are always two bytes, including values below 256. I prefer fixing the builder over teaching the getter to guess the pid width, because the bytes don't carry that width and any guess would be ambiguous. So the builder always allocates 5 + payload.Length and copies two pid bytes. The getter's threshold drops to 4. The two-byte read for proprietary modes gets its own length check of at least 5, so a four-byte proprietary message still reports 0 and does not read past the end. I also need to update the class summary to say non-OBD pids are two bytes.

Other code that builds or parses proprietary frames by hand, for example with a fixed payload offset, probably needs a look, since short pids now shift the payload by one byte. Tests should cover a four-byte OBD message decoding to its pid, a proprietary pid below 256 round-tripping with its payload intact at offset 5, and a four-byte proprietary message reading 0.